Several identifiers in the concrete and material services are misspelled: "ConcreteSelectItmesResponse", "ConcretesItmeDetailClientResponse", "MaterialRatioRequeust", parameters named "reqeust", "GetItemsByMaterialTyepIdAsync", "GetChildrensAsync" and similar. The typos spread into interfaces and response models, which makes the code harder to search and read, and invites new code to copy them. Please correct the spellings consistently across declarations, interfaces and call sites. Keep behaviour the same: the HTTP routes, the returned data and the calculations must not change. The goal is a cleaner, consistent public surface for the services.

Today `GetAllListAsync` in `ConcretesService` joins enabled concretes to materials with `State == 1` and projects them into `ConcreteSelectItmesResponse`. `ConcreteConversionAsync` takes an `IEnumerable<MaterialRatioRequeust>`, fetches the materials by id, and builds `ConcretesItmeDetailClientResponse` entries through `Mapster.TypeAdapter.Adapt`. When `Details` is empty it creates the list with a first detail whose `Quantity` is `item.ConvertedQuantity * material.Number`. Nothing is functionally wrong here. The problem is only the misspelled type names, which also appear in `IConcretesService`, in the response model file, and in related services.

The fix is to rename the types where they are declared and update every reference. Keeping the old names as aliases or subclasses would leave the typo in the API surface, and this is a straight rename, so I won't. The same pass covers the siblings. `reqeust` becomes `requests` in `ApplyListService` and `IApplyListService`. `nucleros` becomes `nuclei`. `GetItemsByMaterialTyepIdAsync`, `GetAllLevelChildrensAsync` and `GetChildrensAsync` get their proper spellings. `MaterialRatioRequeust` is declared elsewhere, so its declaration and any other service signatures that accept it also need updating, probably including the public method that calls `ConcreteConversionAsync`.

Route stability is the edge case I care about. The dynamic API exposes endpoints through `ApiDescriptionSettings(Name = ...)`. I am leaving those strings as they are, including "AllLevelChildrens", "Childrens" and "AllList", so URLs do not move even though the C# method names change. JSON output depends on property names, not type names, so response bodies stay the same. Swagger schema names probably change, though, and that could affect generated clients. I also need to check whether any `TypeAdapterConfig` or reflection-based registration refers to the old type names, because Mapster mapping by convention would not care but an explicit config would. Renaming the `requests` parameter on endpoints bound from the body should be harmless, but I'll confirm there is no binding by parameter name.

For tests, the build itself proves that every reference was updated. Beyond that, I want checks that `GetAllListAsync` still returns only enabled concretes with material state 1 and the same fields. `ConcreteConversionAsync` should still produce details whose quantity is converted quantity times material number, both when `Details` starts empty and when it already has entries. The renamed material-type endpoints should still answer at their existing route names.